Several test classes each carry their own private copy of the same "find a free loopback port" helper, some returning a bare port and some a full URL. The duplication should go: every test, including the mail tests, should get free ports and URLs from one shared place. That keeps them consistent and easy to maintain.

In the mail tests, the EWS test calls a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the number. The scanning, OCR, desktop client and WAF settings tests each hold a near-identical copy, sometimes wrapped to build "http://127.0.0.1:port/path". I am moving this into ProgramRunner, which every test project already uses, as FreePort plus a FreeUrl(path) convenience. Callers keep their current shape: the mail test still wants a bare port because it builds its own "/ews/" prefix, so it calls ProgramRunner.FreePort.

The behaviour stays the same: a port is probed and released, and it can still be taken by someone else before the test binds it. Centralising does not fix that race, and I am not trying to. After removing the helper, the file's System.Net/Sockets usings may still be needed, because Converse still takes a TcpListener. No new test is needed. The existing suites passing is the check that the shared helper matches the old copies.